The catch blocks across the PayWorks standard plugin (purchase, refund, void, the transaction lookups, raw transaction data, CheckConnection and the response parsers) each build an EFTException or EAException, store it in a local named `edi`, and only then throw it. The name suggests something else and the extra step is noise repeated about a dozen times, which makes the error handling harder to read and review. Please tidy these paths so each one plainly throws its exception. What callers receive must not change: same exception types, error codes, messages and inner exceptions, with logging and status updates still happening first.

Every public operation in this class follows the same shape. It runs the terminal call inside a try, and on any Exception it logs through _pluginLogger at LoggingLevel.ERROR with the method name and e.Message. It then builds a wrapping exception in a local called `edi` and throws that local on the next line. Purchase, refund, void, GetLastTransaction, GetTransaction, GetRawTransaction and GetLastRawTransactionData wrap with EFTErrorCode.Unknown. ConstructTransactionResponse and JsonToLastTransactionResponse use UnableToProcessResponse. CheckConnection throws EAException with FailedToConnect from two places: the catch and the second null check on CurrentDevice that follows the try.

Nothing is broken. The problem is readability. The name `edi` is unclear, and it reads like some dispatch wrapper rather than a freshly built exception. Someone skimming might think a rethrow that preserves the stack is going on, when it is just `new` followed by `throw`. The temporary is never used for anything else, so it only adds a line and a name to reason about in each block.

I want each block to throw the constructed exception directly, with the constructor arguments left exactly as they are. I considered a shared helper that logs and builds the exception. The messages, codes and log prefixes differ per method, though, and a helper that returns an exception would still need a throw at every call site, so it saves little and spreads each path across two places. I also rule out `throw;` or ExceptionDispatchInfo. Callers depend on getting EFTException or EAException with a specific code, and rethrowing the original would change that contract. This should stay a purely cosmetic edit.

Behaviour should come out identical. In .NET the stack trace is captured when the exception is thrown, not when it is constructed, so throwing inline records the same trace as throwing the local a line later. Each catch still logs before it throws. Both CheckConnection paths still call _eam.OnConnectionStatusChanged(ConnectionStatus.Inactive) before their throw. The EFTException calls keep passing `e` as the inner exception. The two EAException calls in CheckConnection keep their current arguments too, which means neither passes `e`; whether the connection failure should carry its cause is a separate question I am not touching here. Nothing else in the project should need to change, because no signatures or types move. It is still worth a quick search for any other `edi` temporaries in sibling plugins so the style stays consistent.

One small thing to watch is that the CheckConnection constructors span two lines. When the throw moves onto the first line, the message argument has to stay attached, and the old standalone throw statement has to go, so the block doesn't end up with a dangling reference to a removed local. The compiler will catch a leftover `throw edi;`, but I'll read each block once after editing.

For tests, I want to pin down the observable contract rather than the refactor. For each operation, I'd force the underlying call to fail and assert the exception type, the error code and the message text as written here. For the EFT paths, I'd also assert that InnerException is the original exception. For CheckConnection, a test should cover both the exception branch and the null-device branch. Each should assert that FailedToConnect is thrown and that the connection status was set to Inactive beforehand. I'd also check, where the logger can be substituted, that an ERROR entry is written before the throw in every path.